The banner packets built by the CloudHub banner element still take their header byte from an old storage-device packet-type enum. Banner packets, both the empty clearing packet and the blinking one, should be addressed to the banner component of the CloudHub generation the program runs. Then they line up with the rest of the migrated CloudHub code.

The banner element builds a BannerUsbPacket in two places. One path sends an empty Info to clear the banner. The other sets BlinkIconRateHz = 2 and BlinkIconDutyCycle = 75 with the real Info. Both paths cast CloudHubStorageDevicePacketType.Banner to a byte for the header. The RPC IO device is moving to the CloudHubSettings.DeviceComponent names from C9CloudHub.Contracts, for example COMPONENT_STATUS and COMPONENT_KEYBOARD. So the banner header should come from the same place, CloudHubSettings.DeviceComponent.COMPONENT_BANNER. That keeps one source of truth for component bytes. I'm not adding a mapping layer between the two enums, because that would keep the old type alive.

I need to check that the old enum's Banner value and COMPONENT_BANNER are the same byte, or whether the wire value actually changes. I also need to check whether other users of CloudHubStorageDevicePacketType remain. A test should pin the empty-banner path. Its bytes should have length Constants.BannerBytesSize. They should start with the COMPONENT_BANNER byte followed by two zero bytes, which are probably the blink rate and duty cycle left unset.